The VR tracking client hard-codes protocol values as bare numbers: the "server full" slot value, the portal settings flag bits, the motion flag bits, the status flag bits, the control packet type numbers for portal commands and room-scan chunks and acks, the room-scan chunk payload buffer size and the maximum chunk count. These copies can silently drift from the shared packet and room-scan definitions whenever the protocol changes. The client should take every one of these values from the shared protocol definitions, with no change in behaviour.

Today the client reads and writes several wire-level values as literals. `ServerFull` compares `assignedSlot` to -2. The portal settings getter masks `ps.flags` with 4, 1 and 2 for host, enabled and at-hand, and `ShowRoomDebug` masks with 8. `ServerMotionFlash` and `CanMove` test motion flags 1 and 2. The battery status sets 1 for charging or full, and a portal crossing adds 2 per pose. `SendPortalCommand` sends type 10, room-scan chunks go out as type 11, and the receive path treats type 12 as a room-scan ack. `roomScanPayload` is sized at 1010 bytes, and a scan is dropped when its chunk count is over 4000.

The trouble is that every one of these numbers belongs to the protocol, not to this component. The encoders (`SelriliaRoomScan.Encode`, `EncodeChunk`, `TryDecodeAck`, `SelriliaPortalCommand.Encode`) and `VRTrackingPacket` are where the format is defined, so a second copy here is a maintenance trap. The buffer size is the sharpest case. `EncodeChunk` writes into `roomScanPayload`, so if the maximum chunk payload ever grew past 1010 bytes, the buffer here would be too small and nothing would tie the two together.

I'll refer to the named values on `VRTrackingPacket` and `SelriliaRoomScan` directly and won't declare private constants in this class. Local constants would only move the duplication around. Since only this file changes, those members presumably already exist on the shared types. I still need to confirm each one is a compile-time constant or a static readonly field of a type that fits here. The flag fields are bytes, and the battery expression casts to byte. `SendControl` takes the packet type, and `resp.packetType` is compared against the ack type. If a flag constant is declared as an int, the `& ... != 0` tests still compile. The status byte expression also still compiles, because the conditional is cast to byte as a whole.

The main risk is a value mismatch. I need to check that `SlotServerFull` is -2. `PortalFlagEnabled`, `PortalFlagAtHand`, `PortalFlagHost` and `PortalFlagShowRoom` must be 1, 2, 4 and 8. `MotionFlash` and `MotionCanMove` must be 1 and 2, and `StatusCharging` and `StatusPortalCrossed` must be 1 and 2. The three packet type values must be 10, 11 and 12, `MaxChunkPayload` must be 1010 and `MaxChunks` must be 4000. If any of them differs, that is a real protocol disagreement to resolve, not something to paper over. The comparison stays strictly greater-than, so a scan of exactly the maximum chunk count still sends.

Several comments still quote the raw numbers: -2 for server full, the flag bits 1/2/4/8 and the motion bit 2, and the 4000-chunk limit. Those comments stay accurate only while the constants keep those values. I'll keep them for readability, or reword them to point at the named constants. Other literals, such as the 1.5 s freshness window and the limit of six chunks sent per tick, are client tuning rather than wire format, so I'll leave them alone. Other classes in the project may also use raw packet type numbers and deserve a look, but this change stays scoped to this client.

A test should pin down that behaviour is unchanged. Each named constant should equal the value it replaces. `ServerFull` should be true only for the server-full slot value. Portal flags with each bit set alone should map to the right boolean, and `CanMove` should be true until motion settings arrive and then follow its bit. A room scan just over the chunk limit should be marked done and not sent. A full-size chunk should encode into `roomScanPayload` without overflow, and an ack with the room-scan ack type should still reach `TryDecodeAck`.